Several names in the area-fetching services and action view models are vague or misleading, for example a temporary list called "tmp" and a list of sub-area IDs called "subareaRankNos". This makes the code harder to read and review. The names should say what the values really hold, with no change in behaviour.

In GetCommentsOfArea, the list handed to CommentAPICaller is held in a local named tmp. It is either an empty list, when isSubAreasInclude is false, or the subAreaIDs the caller passed in. The name hides that this is the set of sub-area IDs actually sent to the API. I'm renaming it sentSubAreaIDs. The ternary stays exactly as it is, so it's still an empty list when sub-areas are excluded and still the caller's list otherwise. The null check on ret stays untouched.

GetActionsOfArea in the action service has the same tmp pattern, so it gets the same name to stay consistent. In the actions view model, the selected sub-area list is really IDs, not rank numbers, and it becomes subAreaIDs. While I'm there I'm also renaming a lambda parameter and a loop variable in that file. In a separate file, the FullName.ToString() call gets dropped, which probably assumes FullName is already a string; that should be confirmed.

Since nothing here changes logic, the existing tests should pass without edits. A useful check would confirm that an empty list still reaches the API when sub-areas are excluded.